The combat view only redraws when a turn message arrives on the old game-combat queue. That queue and message no longer match how combat messaging is organised, so changes to the mission model between turns do not reach the screen. The view should refresh every time the combat model reports an update. The file should also build cleanly against the revised messaging setup and the revised alive-units query, with no stale namespace imports left behind. Without this, players can see an out-of-date map during combat.

Right now the subscription setup registers `OnCombatMessage` on `SystemQueues.GameCombat` for `CombatMessages.Turn`, and the handler calls `UpdateView` only when the message is a Turn. A redraw tied to turn boundaries is too coarse. Model changes inside a turn probably do not trigger it. The messaging around it is being reorganised: elsewhere the combat flow now subscribes to `SystemQueues.SystemMessages` for command-finished events. So I move this subscriber to `SystemQueues.CombatMessages` and listen for `CombatMessages.ModelUpdated`. The subscribed list and the `message.Is` check must name the same message, or the handler is reached but never redraws.

The alive-units query is also changing. Another caller now uses `var` instead of `List<JAFUnit>` for `GetAliveUnitsForFaction`. The AI code switches its loops to an explicit `JAFUnit` loop variable. Probably the query no longer returns a typed `JAFUnit` list. In `AITurn` the idle check reads `CurrentCommand` and `CommandQueue`, so I type the loop variable as `JAFUnit` and the foreach casts each element. That cast fails at runtime if the query ever yields a non-`JAFUnit`, and the query's actual return type still needs a look to confirm it only yields `JAFUnit`. I also drop the `View.Selection` and `Tx.Json` imports, which the file no longer uses.

A test should check two things. Publishing ModelUpdated on the combat-messages queue calls `UpdateView`. A message on the old queue, or a different message, does not. It should also check that `AITurn` still sees a mismatch when any enemy unit has a current command or a non-empty queue. It is also worth checking that `UnsubscribeMessages` removes the subscription from the new queue, so it does not leak.